The SpdaTests scenario that drives frmInfo does not reliably run in order. btnClose can be clicked before the edit form opened by btnEdit has been filled in and finished. The edit must fully complete before frmInfo closes, so that the frmDadosGeral steps really run and the test is meaningful.

Today the frmInfo handler is registered with two separate steps. The first is wrapped in AfterLoad and clicks btnEdit. The second clicks btnClose on its own. The trouble is that frmInfo's Load pumps messages. While that happens, the Driver can probably dispatch the next step for the form, so btnClose may fire while the edit form is still pending or has not started. The edit form is frmDadosGeral, whose handler fills txtNome, txtComp, txtLarg and txtAlt. If the close runs early, that handler may never run, or frmInfo may close in the middle of it.

I'll merge both clicks into a single AfterLoad lambda that clicks btnEdit and then btnClose. Inside one step the order is strict. If the edit form is modal, Driver.Click on btnEdit probably returns only once it closes, and I still need to check that in Driver. I'd rather do this than add waits or change Driver's step scheduling, because the ordering need belongs to this scenario alone. I'll leave a short comment explaining why it is one step. The test should confirm that the frmDadosGeral values take effect before frmInfo closes.